Several things go wrong after the ball dies and the level restores from a checkpoint. A moving platform or elevator that was saved while moving stands still. A platform that reversed before the checkpoint can come back heading the wrong way. A falling spike saved mid-fall stays crashed. An enemy can come back with stale velocities from an earlier sleep. Firing the blast with the right trigger also needs checking, as does the camera on a map narrower than the screen. I want these fixed so that a restore brings back what was saved, with each case covered by a game-driven test.

The test helper `Play` always writes a 40-wide, 23-tall level, so I can't build a map narrower than the screen. The virtual pad's `Set` always sends both trigger axes at -32768, so a test can't press `RightTrigger` to fire a blast. I'll add a width parameter to `Play` and keep an overload that defaults it to 40, so every existing test stays unchanged. I'll also teach `Set` to push axis 4 or 5 to full when `LeftTrigger` or `RightTrigger` is among the held buttons. A small reflection helper for `_weaponManager`, like the existing one for `_enemyManager`, lets a test watch `_aliveBlasts`.

The restore bugs have separate causes. The enemy's `ResetToSaved` writes the saved velocities and then calls `WakeUp`, which puts back `linVelocity` and `angVelocity`, the values cached at the last `Sleep`. If the enemy ever slept, the saved state is lost. I'll load the saved velocities into that cache before `WakeUp` rather than skipping `WakeUp`, because `WakeUp` probably does more than restore velocities. `ResetToStart` also clears the rotation and linear velocity but not the angular velocity, so I'll zero that as well.

The platform's `SaveState` keeps only `startet`, and `ResetToSaved` calls `ResetDynamics`. Since `Start` runs once, a platform saved while moving comes back frozen. Saving the linear velocity and reapplying it is simpler than rerunning `Start`, which might start a second time. In `MovingPlatform`, `ReversOrStop` flips the velocity but not `direction`, so the stored direction drifts from the real one. I'll flip `direction` too, keep the original direction so `ResetToStart` can return to it, and check that the platform path still agrees.

The falling spike applies its saved state only if `startPos == sC.pos`. A spike saved while falling has a different position, so it never restores and stays crashed. Applying the state whenever `sC.l_saved` is not null fixes this.

Other fixes ride along. The GUI draws the blast icon at full strength only when `_pauseTeller > _firePause`, one frame later than firing becomes allowed, so it should use `>=`. The ball's magma handler reads `linVelList[3]`, which doesn't exist before four updates, so it needs a count guard. The ball's spike sensor body is made with `BodyFactory.CreateCircle` and then gets a second circle attached. I'll create a bare `Body` so there's one fixture. The camera clamping is probably elsewhere, and it likely goes negative when the map is narrower than the screen. That needs a look.

Each test should drive real frames and pin one outcome. On a 30-wide map the camera offset's X stays 0. Tapping the right trigger gives exactly one blast whose `_radius` grows past an eighth within three frames. The world gains one body and loses it once `_aliveBlasts` empties. A platform turned by `M` before the checkpoint still has negative X velocity after dying with Y. An elevator saved moving gets back exactly its saved velocity. A spike saved in the air is uncrashed and above where it hit. An enemy saved rolling forward, which turns afterwards, rolls forward again after death. A direct sleep, wake, save and restore on an enemy yields the velocity it had at save time, not the cached one.